If a behaviour registers for managed Update, FixedUpdate or LateUpdate and then unregisters within the same pass, while the controller is iterating, it still gets added afterwards and keeps receiving ticks. Unregistering should win, so that a component which is disabled or destroyed right after enabling stops being updated.

While an update pass is running, unregistering in ManagedUpdateController does not touch the live list. It sets the matching "ListRemoved" flag and queues the behaviour in updateBehaviorsToRemove, fixedUpdateBehaviorstoRemove or lateUpdateBehaviorsToRemove. Registering during a pass probably queues into the matching "ToAdd" list in the same way. The flush order for these pending lists needs checking. If removals are applied before additions, an add-then-remove in one pass leaves the behaviour in the live list. Even if the order is the other way, the pending add still lingers.

The simplest fix that does not depend on flush order is to drop the behaviour from the pending add list when it is queued for removal. It still goes into the remove list, because it may already be live from an earlier frame. Removing an item that is not in the add list does nothing, so that path is unaffected. I want the same one-line fix in all three variants. The fixed-update lists use the odd "toAdd" and "toRemove" casing, and I have to match it. A test should register and then unregister a behaviour from inside a managed callback and check that it is not ticked on later frames, for each of the three loops.